Every feature test constructor has to hand-list the scene bundles its feature will load so placeholder scenes exist under the content root. Missing one breaks the test, and the lists are duplicated and drift. Tests should get placeholder scenes without listing them.

Today each test, including RollingOfferTests, calls FeatureLogin.WritePlaceholderScenes with its own list of bundle names before starting the app. RollingOfferTests names "BRITEVEX.FeatureOffer" and "PaymentPageTemplate" because the triggered offer is shown through the feature offer with its page from the server. The lists repeat across many suites and already differ: ExtraBenefitsBoxTests uses "PaymentPageTemplate.View", while others use "PaymentPageTemplate". Any feature that starts pulling in another view forces edits in every test that reaches it. I could gather the names into one shared list, but that is still a list to keep current. Instead, the shared test setup should supply a placeholder for any scene it is asked for that is missing, and each constructor's call can then go.

The risky case is tests that write real scene files themselves. StampCardsTests and SlotSnakesTests write scenes for multi-scene paths, and the SicBo login writes scene@.object. Those files must still win and must never be overwritten by a placeholder. RollingOfferTests still stores its ROLLING_OFFER payment page on the server, so only the scene setup moves out of it. A test should confirm two things: a feature whose scene was never written still opens, and a scene a test wrote explicitly is the one that gets used.